While a widget install is running, polling for install progress can fail: the API errors, or the request times out and is cancelled. A timeout is not handled. Whenever the server stays silent, the install dialog should let the user close it and stop waiting, instead of keeping them locked in.

Right now the install-progress polling loop on ConnectorsPage wraps WidgetInstallProgressAsync in a catch that only handles ApiException. When the request is cancelled because of a timeout, the TaskCanceledException probably escapes the loop and the polling breaks. Even for an ApiException, the code only logs the message and switches the delay to WidgetInstallProgress.AfterError. The dialog's close ability and the header's end-title buttons stay as they were, so the user may be stuck watching a dialog that gets no answer. I'll widen the catch with a `when` filter to ApiException or TaskCanceledException, rather than catching every Exception, so real bugs still surface. In that handler I'll call dialog.SetCanClose(true) and header.SetShowEndTitleButtons(true). The comment notes that closing the dialog ends the wait.

The same loop exists in another ConnectorsPage file and needs the identical change. I still need to check how closing the dialog ends the loop and whether a later successful poll turns these controls back off. A test should pin down that a cancelled request, just like an ApiException, leaves the dialog closable and keeps polling at the error interval.